The edition and imprint lines in this report are built from four lookups through the pmap023 procedure: field 260 subfields a, b and c, then field 250 subfield a. The code here passes the three result variables to that procedure in a way that probably no longer matches how its execute method declares them, as pure outputs. That mismatch keeps the code from building. The calls should match the procedure's declaration. The report must still produce the same "A: B, C" imprint line and must still write the edition row only when the 250 value is not blank.

Each lookup sets GXt_char8 to the field tag and GXt_char7 to the subfield code, then calls pmap023.execute with A442SlcNro, those two, and AV170ValCo, AV171DisTi and AV172ScdCo. The last three are passed by ref. The code only reads AV170ValCo afterwards. It trims it into AV165ValLi, adding a colon after subfield a, a space before and a comma after b, and a space before c. For 250/a, it compares the right-trimmed value against an empty string to decide whether to write the edition row. Nothing here relies on values going into the procedure through those three variables. They are results only. If execute declares them as out, which I still need to confirm in the procedure itself, the ref calls do not compile.

The fix is to pass those three arguments as out at all four call sites and leave the first three arguments as ref. Changing the procedure's signature back to ref instead would be the wrong direction. The parameters are plainly outputs, and other callers of pmap023 may already depend on the out form, so that needs a look rather than a change. I am not adding temporary copies either, since the variables are simply overwritten by each call.

One behaviour point matters. With ref, a procedure that failed to assign AV170ValCo for a missing subfield would leave the previous call's value in place. Subfield b could then repeat subfield a's text. With out, the procedure must assign the value on every call. The comment says a blank middle part gives "A: , C", and that holds only if a missing subfield comes back blank. A test should use a record that lacks 260/b and check that the line reads "A: , C". It should also use a record with an empty 250/a and check that no edition row is written.